The level editor options screen still uses outdated names for the save-result and screen-stack enums, so it no longer matches the rest of the level editor code. It should use the current names, so that a successful save is still recognised and the loading spinner still shows with its scrim.

Right now the options view model shows `LoadingSpinnerScreenViewModel` on `ScreenStackType.Dialog` with a scrim. In its saved-event handler it sets `IsLevelSaved` by comparing `evt.Results` against `LevelEditorSavedEvent.Result.Success`. Elsewhere in the level editor these enums now use other names. The save coroutine, the game state and the manager all use `LevelEditorSavedEvent.Result.No_Error` for success, and screens go on stacks such as `Overlay` and `ModalMessage`. If this file keeps the old names, it probably no longer compiles, or at best falls out of step with what the save path raises.

The fix is a straight rename. I'll use `No_Error` for success, because that is the value the save path broadcasts. I'll use `ScreenStackType.Popup` for the spinner. A one-for-one rename keeps the current logic and doesn't change what the save path itself does. The order of the dereference and the null check in the handler stays as it is, and it still needs a separate look. Other files that use these enums should get the same rename. A test should check that a `No_Error` result sets `IsLevelSaved` to true, that failure results such as `File_Upload_Failed` set it to false, and that the spinner goes on the Popup stack with a scrim.